The private delegate fields behind the DAL's change-notification events have opaque names. The cyclic trigger one is igCyclicTriggerChanged, and elsewhere in the SQL CE data layer there are fields like hs, ht, hy, jc and jd. Anyone reading the code that raises notifications after an add, remove or update has to work out which event each field backs. I want these fields to have names that say which event they carry, across the DAL classes. Subscription behaviour, locking and the order in which notifications fire must stay exactly as they are. This is a readability cleanup only.

In the cyclic trigger data class, the CyclicTriggerChanged event has explicit add and remove accessors marked MethodImplOptions.Synchronized. They combine handlers into and out of a private field named igCyclicTriggerChanged. The data methods then null-check that field and invoke it in several places. One fires Remove for every id in cyclicTriggersId once returnValue is greater than zero, with placeholder CyclicTriggerBO objects. Two fire Add: one when nwrErr == 1, and one after a CyclicTriggerBO is built from a confirmed row. One fires Update in an else branch. The behaviour is fine; the field name is the problem. It is unclear what "ig" means, and sibling classes use even less readable names.

I am renaming the backing field to OnCyclicTriggerChanged so its name ties it to the event it serves. I am keeping the change to a rename. Another option is to switch to field-like events and drop the explicit accessors. That would change the locking: the doc comment says the Synchronized accessors lock on this, the same monitor the data methods take, so subscribing waits while a query runs. I don't want to move that. For the same reason I am not adding a copy-to-local before invoking, or the null-conditional operator, even though the separate null-check and invoke suggest it. That would be a behavioural change and deserves its own decision.

The same rename applies across the other DAL classes. hs becomes OnServerChanged and ht becomes OnControllerChanged. In that class the accessors use Delegate.Combine and Delegate.Remove without synchronization, and a comment already warns that concurrent subscribe and unsubscribe can lose a handler. I am leaving that as it is. hy becomes OnSequenceChanged, and jc and jd become OnSubscriptionChanged and OnSubscriptionTariffChangesHistoryChanged. Every read, invocation and accessor that touches each field has to change together, or the build breaks. The field declarations in those classes need renaming too. Reflection or serialization by field name would be the only thing this could break silently, so I should search for any string references to the old names.

One edge case to watch is a name clash. A new field must not collide with an existing method or member already called OnXxxChanged in the same class or a base class. The compiler would catch most of these, but a protected virtual method with a matching name in a base class is worth checking.

No behaviour should move, so tests only need to confirm equivalence. Subscribing to CyclicTriggerChanged and then adding a trigger should deliver exactly one Add with the same object. Deleting several ids where at least one row matched should deliver one Remove per requested id. An update should deliver Update. After unsubscribing, no notification should arrive. Similar checks on the server, controller, sequence and subscription events would confirm nothing was miswired.